The group rotation code in our SVG framework computes each child's pan offset in two locals whose names are swapped: the one called ydist holds the horizontal shift and xdist holds the vertical one. A comment even warns readers about it. The results are correct, but anyone reading or changing these three rotation paths has to keep the swap in mind. It is easy to "fix" a call and break rotation. Please make the names match what they hold, in all three places, and drop the warning. Rotation results must stay exactly the same.

In the three places where a group rotates its children, each child's position relative to the rotation centre is taken as xpos and ypos. From that the code works out the offset that carries the point around the centre: x(cos−1) − y·sin for the horizontal part and x·sin + y(cos−1) for the vertical part. The first method uses XCenter0/YCenter0 as the centre. The second uses XRotateCenter0/YRotateCenter0. The third uses XRotateCenter/YRotateCenter plus an xcenter/ycenter term. Right now the horizontal result goes into a float called ydist and the vertical one, via newypos, into xdist. SvgPan or SvgPan0 is then called as (ydist, xdist), so the x shift does land in the first argument. The behaviour is right; only the names lie. The first method's comment says so ("Despite the names, ydist holds the x shift and xdist the y shift"), and it gives the 90-degree check: (10,0) gets (−10,10) and lands on (0,10).

The cost is in upkeep. Someone who trusts the names will think the call to SvgPan(ydist, xdist) passes its arguments in the wrong order. If they swap the arguments, rotation breaks. If they leave the code alone, they still have to stop and reason it through. The first method's comment covers that method only, and the other two methods have the same trap with no warning.

I'll swap the names in the declarations and the arguments in each call together. The float built from the cos−1 expression becomes xdist, the one from newypos becomes ydist, and every SvgPan/SvgPan0 call becomes (xdist, ydist). Each value still reaches the same parameter, so the result is unchanged. I could just extend the warning comment to the other two methods, but that keeps the trap in place. I could also call the pan methods with named arguments, but the fix lives in the names, not at the call site. I'll leave newypos alone. Its name already fits the vertical value, and ydist simply takes it. I'll cut the "despite the names" sentence and keep the formula and the 90-degree example, since those still help.

The group-versus-leaf branch stays as it is. Nested groups still use the relative SvgPan, other elements the absolute SvgPan0, and both get the same swap so they stay consistent. I need to catch every use in all three methods. If one call keeps the old order while its declarations change, that path ends up mirrored across the diagonal. Nothing else in the file should depend on these locals, but I'll search for any other ydist/xdist pair used the same way.

A test should pin the geometry rather than the names. Rotate a group holding a child at (10,0) from the centre by 90 degrees and check that the child lands at (0,10). Repeat for an off-axis point, a nested group child, and each of the three rotation entry points. That way any later mix-up between the arguments shows up at once.